Several methods in this caching class use local variable and parameter names that say nothing about what they hold. Examples are `verbHerbs`, `breadItem`, `solOfChocolateBread`, `homeworks`, `bookToBePrinted`, `tigers`, `how`, `jelly`, `marmalade`, `sozzled`, `chef` and `fob`. Because of these names, the wall/corner merging, curve orientation, ray-hit and direction logic is hard to follow and risky to change. I'd like these identifiers renamed to describe their actual roles, with no change at all to behaviour, signatures seen by callers, or results.

The geometry code here is sound enough, but the names hide it. In `MergeWithExtraCurves`, the list returned by `FilterSnapped(corners)` holds the snapped corners, yet it is called `verbHerbs`. The item built when a wall start meets one corner and a wall end meets another is `breadItem`, and its direction vector is `solOfChocolateBread`. `OrientDownward` takes curves as `homeworks`, collects its output in `bookToBePrinted`, and names the flipped `LineCurve` `addThisReallyMeansSubractBad`. That name suggests something is wrong when the code only reverses a curve so that its start Y is not below its end Y. Elsewhere, the closest points on walls and windows are `jelly` and `marmalade`, the ray hit and the chosen nearest hit are `how` and `tigers`, the polyline passed to `GetPointDirection` is `sozzled`, the corner-to-opposite-corner vector is `chef`, and a parameter interval on `crv2` is `fob`.

The cause is simply naming, so the fix is renaming. I won't restructure anything. For example, I could fold the repeated closest-point loops together or pull the merged-item construction into a helper. I'm not doing that, because it would mix a behavioural risk into a change that should be trivially reviewable. Every rename stays local to the method: locals, plus parameters of private methods (`OrientDownward`'s `homeworks` and `GetPointDirection`'s `sozzled`). Callers pass arguments by position, so the call sites do not need edits. Named arguments would break, but those are unlikely for private methods in this class; a build will confirm it.

I'm choosing names that say what each value is. The filtered list becomes `snappedCorners`, the synthesized item `mergedItem`, and its vector `direction`. In `OrientDownward`, I'm using `curves`, `result` and `reversed`. The closest-point locals become `wallPoint` and `windowPoint`. In the ray code, `hit` and `hitPoint` make the sentinel check against `-100000` and the sort-by-distance choice read clearly. `polyline` fits the `PolylineCurve` argument. For the vector returned from the corner lookup, `direction` also works, and it doesn't clash with anything in that method's scope. The interval becomes `interval2`, to match its neighbours `parameter2`, `parameter2z` and `length2`.

The main edge case is shadowing or collision. Each new name must be unique in its scope. That matters for `direction` in two different methods, and for `hitPoint` against the existing `point3s`, `wl` and `windows2`. It also matters inside lambdas: the sort comparison uses `a`, `b` and `item`, and none of those change. I also have to rename every use. `snappedCorners` appears in the early return when `walls.Count == 0`, in both loop bounds, in the start and end distance checks, and in the fallback `Add` when nothing overlaps. Missing one would either fail to compile or, worse, bind to some other variable.

Nothing outside this file has to change. Debug layer output in `OrientDownward` uses `point3dsStart` and `point3dsEnd` and the string table calls, and those stay as they are. Comments already describe the intent and still match.

For tests, the behaviour to pin down is the output of `MergeWithExtraCurves` with and without walls. With no walls, it should return the filtered snapped corners. When a wall's start touches one corner's `SecondPoint` and its end touches another corner's `ClosestPoint` within 0.01, it should emit a merged item with the first corner's Index and Count and the second corner's Rank and Depth. `OrientDownward` should return curves whose start Y is not below end Y, with non-qualifying curves reversed. The ray snapping should pick the nearest hit to `item.Origin` and set `IsSnapped`. If results are identical before and after on these cases, the rename is purely cosmetic.